The menu tests hardcode full store product IDs tied to one particular package name. When the configured IDs differ, the unlock-all test breaks even though the menu works. The tests should follow whatever product IDs the menu is actually set up with.

Right now the tests declare two constants, RemoveAdsId and UnlockAllId, each holding a long package-specific string. The store path of the unlock-all test passes UnlockAllId into PurchaseSuccessful. If the menu is configured with different IDs, that call no longer matches the unlock-all product, and the test fails for a reason unrelated to unlocking. I'll drop the constants. Instead, the test presses RemoveAdsButtonPressed, takes the ID from the first "Purchase requested " line in Host.Log, and swaps "removeads" for "unlockall". This assumes the two IDs differ only in that suffix, which holds for the current pair. I prefer this to exposing the IDs from production code because it keeps the menu's surface unchanged. Since Open() starts fresh, that line is probably the only one of its kind, but it is worth checking.

The button press runs in both branches, so I need to confirm it has no side effects that touch level state. The asserts stay as they are: 15 entries in Levels(menu), plus world2, world3, level1Part2 and level2Part2 switched on. Elsewhere, the "Purchase Cancelled with SKU::" assertion in OtherTests should also stop depending on a fixed SKU.